When the player hits a turn trigger, the camera starts orbiting around the player's position and never stops, and it always spins the same way whatever the turn direction. It should rotate exactly a quarter turn in the chosen direction and then stop, so the view lines up with the new path.

Right now Update in Turn calls RotateAround on the main camera with a fixed 20 * Time.deltaTime every frame while doRotation is true. Nothing ever sets doRotation back to false, so the camera keeps circling the pivot forever. The turningDirection field is also ignored, so a left turn rotates the same positive way as a right turn. I need to track how far I have turned. I also want to land on exactly 90 degrees, not overshoot by one frame's worth.

I'll keep a turnedAngle that OnTriggerEnter resets to zero when the Player enters, alongside setting the pivot. Each frame I clamp the step between 0 and 90 minus turnedAngle, add it, and keep rotating only while turnedAngle is below 90. The sign comes from turningDirection: negative for Left, positive otherwise. Clamping the step rather than snapping the transform afterwards keeps RotateAround as the only thing moving the camera. It also handles a large deltaTime spike cleanly. A test should check that after many frames the total rotation is exactly 90 degrees, with the sign matching turningDirection, and that a second trigger entry starts a fresh quarter turn.